Two shop problems need fixing. After a player unlocks an item, pressing its button again does not equip it. It re-runs the unlock at zero cost instead. Also, reopening the store resets the view and helper to spheres, but the ramp strip can still take input while the sphere strip may not. A second press should equip the item without charging, and reopening should give input to spheres only.

In ShopWin, the unlock branch sets mI_UnlockPrice to 0 and updates the price label, but mB_IsEnabled stays false. The current comment even says that pressing again runs the unlock branch once more with cost 0. So the item is never treated as owned and never gets assigned. I will mark it enabled and set its sprite color to white at that point. Then the next press takes the assign path. That is more direct than special-casing a zero price in the unlock branch. In OnEnter, mC_ActiveScroll and mC_ActiveHelper are reset to the sphere ones. Nothing touches the enabled state of SphereInputScroll or RampInputScroll, so whichever was last active keeps its input. I will enable the sphere input, disable the ramp input, and update the comment to match.

In the ShopTests purchase test, after the ramp_dirt unlock I set IngameManager.mI_Money to 100 and press Pick again. The test asserts the money is still 100 and the enemy renderer sprite is now ramp_dirt. In the scroll test, after reopening the store, I assert that SphereInputScroll is enabled and RampInputScroll is not. I also check that the strip is already at 300 right after the drag, not only after the wait, so nothing moves it during the delay.